In HealthDataManager, the two methods that export a JWS key pair and a JWE key pair hold the public key in a local named `public_key1`. The trailing "1" has no meaning. It also doesn't match the `public_key` entry the methods return. A reader has to stop and check whether some other `public_key` variable exists. Rename the local to match the returned key so the methods read plainly. Behaviour must not change.

Right now each method exports the private key into `pkey` through its export call site. It then fetches the key details through the details call site and deep-copies `details["key"]` into `public_key1`. It returns a two-element PhpArray keyed "private_key" and "public_key". No other local in either method is called `public_key`, so nothing justifies the suffix. That name is the odd one out next to `pkey`, `pkey_new` and `details`. This matches the wider cleanup going on across the project. Meaningless identifiers are being swapped for descriptive ones, such as `azf` becoming `OctetsToNumberRoutine` and `asf` becoming `gmpStrvalSite`.

I'll rename the local to `public_key` at both the declaration and the use in each of the two methods. That keeps the `DeepCopy` calls and the array layout exactly as they are. I'm not going to merge the two near-identical methods or inline the local. Either would be a structural change, and the aim here is only readability. The local is method-scoped, so no other code can refer to it, and a clean compile is the main check. A test would still be useful. It should generate each key pair and confirm the returned array has both keys and that "public_key" matches the details' "key" value.